UnitBomb's death handling produces compiler warnings and reads awkwardly. The spawned death-effect object is stored in a local that is never used, and the creep layer mask is built with a redundant cast. I want these cleaned up so the build is quieter, with the bomb behaving exactly as it does now.

In UnitBomb, the two creep layer masks, cLayer and czLayer, are combined with a leading LayerMask cast. The cast applies only to cLayer, which is already a LayerMask, so it does nothing. Dropping it leaves the OR of the two masks as the value passed to Physics.OverlapSphere. The result still covers both creep layers, matching the existing comment about 0x300 for layers 8 and 9. Further down, the return of ObjectPoolManager.Spawn is assigned to destroyEffect, which is never read. That triggers an unused-variable warning, so I call Spawn for its side effect and discard the result. The null check on deadEffect stays as it is.

The same unused-local pattern appears in TeleporterInfo's death spawn. RollingPin has similar dead weight: the isTrue variable and a constant change factor of 1. I clean those up together for consistency. None of this is meant to change behaviour. A test should confirm that creeps on both layers are still caught within effRange and that the death effect still spawns at thisT.position.